In the hint code, the loop variable that walks each colour position's obstaclesToHide is called obstacleMove. That name suggests movement, but the loops only show or hide obstacles, which misleads readers. Behaviour must stay exactly the same.

Two loops iterate colorPosition.obstaclesToHide under the same misleading name, obstacleMove. The first runs while a hint is applied, alongside moving goops into place. The second runs while hints from hintsData are reverted. Each loop skips null entries, then calls gameObject.SetActive with false in the first loop and true in the second. Nothing gets moved, so the name "obstacleMove" probably comes from the goop-moving code next to it and invites confusion with goopToMove. I want the plain name obstacle, to match the collection it reads from.

This is a rename of a local variable only. The null check, the SetActive arguments and the loop bounds stay as they are, so no callers or serialized data are affected. Both loops need the same name so they read consistently. Other files are getting similar clarity renames, such as RaiseGoopCreated and UpdateUsers. No new test is needed beyond confirming the file compiles and that existing hint show and hide behaviour is unchanged.